The solution no longer compiles: inside the station service contract and its implementation, the bare name `Station` no longer resolves cleanly to the station model. A few other call sites also broke. The build needs to succeed again without changing how station lookups behave.

The station service interface in NorteVia.Core.Services.Contracts declares four members that use the bare type `Station`. Those members are `GetStationsByFacilityIdsAsync`, `GetStationsAsync`, `GetStationsFromStationServiceClientAsync` and `InsertAllStationsAsync`. The compiler now probably sees another `Station` in scope, most likely a type or namespace under NorteVia.Core.Services, so the reference is ambiguous or binds to the wrong thing. I could add a `using` alias, as another file does for `LogoutResult`. Instead I will qualify each use as `Models.Station`, which inside the NorteVia.Core namespaces probably resolves to the station model. That keeps the fix local and easy to read.

The implementing service needs the same qualification so that its signatures still match the interface. Its behaviour stays the same: it prefixes names only in `GetStationsByFacilityIdsAsync` and passes the other calls through to the repository. The other build breaks are separate. One caller uses the enum value `UserVehicleRelation.Own`, which should be `Owner`, and one repository call uses the argument name `userVehicleRelation` instead of `relation`. The real check is a clean build, plus a test that the station methods still return repository data and that the prefix still appears only in the facility-id lookup.